Cloning GPasswordDigestCredentials loses every setting configured on the original, such as the client certificate validation mode. WCF runs on a clone, so the service ignores what was configured. A clone should keep the original's settings.

Today CloneCore in GPasswordDigestCredentials returns a fresh instance built with the parameterless constructor. The runtime uses the clone, so anything set on the original credentials object is lost, for example ClientCertificate.Authentication.CertificateValidationMode. The base ServiceCredentials class already has a protected copy constructor that takes another instance and carries its settings over. The simplest fix is to add a protected constructor taking a GPasswordDigestCredentials, pass it to base(other), and have CloneCore call it with this. Copying properties one by one in CloneCore would be fragile and would miss some. The subclass adds no state of its own that I can see, so the new constructor body can stay empty.

The test should set CertificateValidationMode to None on a new GPasswordDigestCredentials and call Clone(). It should check that the result is still a GPasswordDigestCredentials, not the base type, and that the mode is still None. The existing check that the token manager accepts digest tokens should go on working as before.